RemoveRenderTargets leaves behind every render target that sits before the last image target in the list, so non-image targets can linger after removal. It should remove all non-image targets while keeping the image targets, so cleanup is complete and stale targets are not left around.

Right now RemoveRenderTargets walks RenderTargets from the end toward index 0 and breaks as soon as it meets an IImageRenderTarget. Everything from that image target down to the front of the list is never visited, so any non-image target placed before an image target survives. Only targets added after the last image target are actually removed. That matches the comment, but it is the wrong outcome: cleanup should depend on the kind of target, not on where it sits in the list.

The fix is to skip image targets instead of stopping at them: turn the break into a continue and keep walking. The backward walk is still needed so that a removal never shifts entries not yet visited. I also update both comments so they describe skipping instead of stopping. A test should mix image and non-image targets, with non-image ones both before and after an image target. After removal, only the image targets should remain, in their original order.